Recording an undo entry for a logical operator, flowchart rule or goal means calling `Clone()` and then casting the result back with `as`. The casts clutter the editor's undo code. Worse, if a clone ever came back as the wrong type, the memento would silently hold null and undo would fail later. Cloning these rule-config elements should give back their own type, so the code that builds mementos can pass the copy straight through.

Today, when a `LogicalOperator`, `FlowchartRule` or `Goal` is about to be edited, the handler finds its index in `RulesConfig` and clones the item. It downcasts the clone with `as` before handing it to `RbsLogicalOperatorMemento`, `RbsFlowchartRuleMemento` or `RbsGoalMemento`. The casts are there because `Clone()` probably returns an untyped result. The `as` form is also the quiet failure mode: a mismatch gives null instead of an error. The assertion path in the other handler already passes `selectedAssertion.Clone()` without a cast. I want these three to match that. Casting with `(T)` instead would only make a failure louder at run time. A typed `Clone()` on each class turns it into a compile-time guarantee.

Dropping the casts here depends on each class's `Clone()` returning its own type. I need to check how those methods are declared. If any of them satisfies `ICloneable`, the object-returning form may have to stay as an explicit implementation. A test should pin down that each memento holds a separate instance of the same concrete type with the same state as the original. It should also check that a later edit to the live item does not change what undo restores.